Walking feels sluggish: the player's base movement speed is too low for comfortable play. Raise it so the player moves noticeably faster by default, with size modifiers, slowing gear and walk-driven hunger all scaling from the new base.

In PlayerManager the public speed and the private playerSpeed both start at 2f. The size tests imply getPlayerSpeed derives from this base: a BIG player currently reports 1.4, which is a 0.7 factor. I'm setting both fields to 2.5f together. If only the public one changed, the private value would start out disagreeing with it until something refreshed the player. I'd rather move the base than add a multiplier in the movement controller, because that would skew every derived value, and hunger is driven by distance walked. With a single base value, the size factors and the halving from slowing gear stay proportional without any further edits.

The expectations in PlayerTests have to follow. The BIG case should become 1.75, which is 2.5 × 0.7. A second of walking now burns more food, so the drain window shifts from 3.5–4.1 to 4.5–5.1. After wearing item 1218, the faster player will probably run into something within the one-second run, so I reposition it with setPos(-2.2f) and step the engine once before measuring. The test still has to show that this gear halves the drain from the new base.